Automation rules can only fire on their trigger without any control over when in the day messages go out. A birthday SMS, for example, may be sent at an awkward hour. Users want to set a fixed time of day on a rule so its SMS or email is sent at that time. The time must be saved with the rule, kept when other rules in the automations dialog are deleted, and read back unchanged from the AutomationRules table.

Today a rule built in AutomationsDialog carries a name, an enabled flag, triggers such as TriggerBirthdayToday, and actions such as ActionSendSms with ActionSmsContent or email subject and content. The existing round-trip test adds two rules, deletes one, and then queries AutomationRules for Name, Enabled, TriggerBirthdayToday, ActionSendSms and ActionSmsContent. Nothing records when in the day a rule should send, so there is nothing to persist or check for that.

I plan to give the rule model a FixedSendTime property typed as TimeSpan, which maps naturally to a SQL time column. A full DateTime would be misleading because the trigger already decides the day. The table needs a new FixedSendTime column. The dialog's save path has to write it. The sending logic probably needs to wait until that time before dispatching. The column should probably be nullable so existing rules and rules without a fixed time keep their current behaviour. I still need to check whether the model property should be a nullable TimeSpan and how the insert code handles DBNull.

In the test, the kept birthday rule gets a fixed time of 9:30. The select gains the FixedSendTime column, and the test asserts that the reader returns exactly new TimeSpan(9, 30, 0). That pins down that the value survives the save through the dialog and comes back as a TimeSpan, not as a string or a DateTime. The deleted rule is left without a time, so the delete path still works when the value is unset. The test still checks that only the kept rule remains.